The simple return sale factor form cannot print a factor the way the full return sale factor form (FrmReturnSaleFactor) does. Users of the simple form should be able to pick any of the print layouts 0 to 16 and get the same result as in the full form: a print preview, the extra parameters when the form's "add parameter" checkbox is ticked, and the document when the factor has one. Both forms should print a return factor identically.

In FrmReturnSaleFactor, printing is a switch over the layout index. Every case calls _factorPrint.Print with the form, CurrentFactor, the index, preview on, chbAddParameterInFactor.Checked, IsFactorHaveDoc, false for the last flag (named isStone in the new parameter names), and UserSettings.PrintLineCount. The simple form in the Simple namespace has no such path, so it cannot print at all. The members it needs (_factorPrint, CurrentFactor, chbAddParameterInFactor, IsFactorHaveDoc) are probably already on the simple form or its base. I still need to check that, and check that the printFactor0 to printFactor16 menu items in the designer are wired to Click handlers with those names.

I won't copy the seventeen nearly identical switch cases. I'll write one public method that takes the layout index, plus a one-line Click handler per item that calls it. Other code can call the method directly, and the argument list stays in one place. I'll pass the arguments by position, because the named parameters of _factorPrint.Print are being renamed (type to i, showReport to showPrintPreview, and so on), and positional calls don't depend on those names. The method doesn't check the index, so what _factorPrint.Print does with a value outside 0 to 16 needs a look. EventArgs requires a using System directive. A test should confirm that each menu item passes its own index and that the flags match the full form exactly, especially preview on and the last flag false.